The marker collection's internal method for pushing a layer's z-index to its icons is named and documented as if it took an icon position that must be below the icon count. It actually applies one z-index to every icon. Name and document it to match, without changing behaviour.

Today `NotifyIndexChanged(int index)` first calls `VerifyAccess` on the cluster layer's source. It then returns quietly if the value is negative, and otherwise hands the value to `ClusterableIconCollectionExtensions.SetZIndex(this, index)`. Its doc comment warns that there is no upper-bound check and that callers must keep the index within the icon count. That reads the argument as a position in the collection. The marker layer callers, however, pass their stored `zIndex` / `_zIndex`, one value for the whole collection. So the name and comment mislead. Following the comment and adding an upper-bound check against the icon count would be wrong, because it would reject perfectly valid z-index values.

I'll rename the method to describe setting the z-index on all icons, rename the parameter to `zIndex`, and rewrite the summary. The access check, the silent return for negatives and the call into `SetZIndex` stay as they are. The known marker layer callers need updating, and any other references still need a look. A test should show three things: a negative z-index returns without throwing and without calling `SetZIndex`; a non-negative value larger than the icon count is passed through rather than rejected; and the access check still runs before anything else.